The crosshair raycast in tutorial_shoot uses locals with a stray "_2" suffix (ray_2, hit_2, obj_2). This suggests there is a first ray that doesn't exist, which confuses anyone reading the shooting logic. The names should be plain, and behaviour should not change.

This block builds a ray from the screen centre with Camera.main.ScreenPointToRay. It casts that ray up to 2000 units against the inverted layermask and stores the hit's gameObject, or null when nothing is hit. If the object is tagged "head" or "chest", it sets is_hitted and disables mouse_look_script. The "_2" suffix on ray, hit and obj implies a counterpart that this method doesn't use. A reader could go looking for a first ray that affects the outcome.

I'll rename them to ray, hit and obj. First I need to check that nothing else in the method's scope already declares those names, or the C# compiler will report a conflict. The rename is purely local. No fields or other files refer to these variables, so nothing else has to change. A test should confirm that a centre-screen hit on a head or chest collider still sets is_hitted and disables mouse look, and that a miss leaves both alone.